The route-following code in the Traffic_v2 vehicle logic has a private field whose name is misspelled. It holds the sampling step for the curve parameter t, and it reads as "steep" instead of "step". The doc comment calls it a sampling step, and every loop that uses it treats it as one, so the name misleads anyone reading the curve-walking or route-advance code. Please give it the correct name everywhere it is used. Behaviour must not change: the same value, the same sampling and the same point at which Route[0] is dropped.

The class keeps a private float, _calculationSteep, set to 0.1f. Its doc comment says it is the sampling step for the curve parameter t and that each curve is walked in about ten chords. The field shows up in several places. One loop runs t from minimalPositionOnPath up to index + 1 in increments of it. A condition compares _pathPositionDelta against 1f minus it, together with Route.Count >= 3, to decide when to drop Route[0] and release a crossroad if Route[1] starts a new group. Two nearly identical distance-walking blocks step t from either 0f or _pathPositionDelta toward 1f. Each of those blocks evaluates Bezier2 or the cubic variant at t plus the step to get the next chord endpoint.

Nothing is broken at runtime. "Steep" is a plain misspelling of "step", and it suggests a slope, which is misleading in code that is already hard to follow. This is cleanup work. The sibling files in the same namespace are getting the same treatment: a misnamed "prefix" parameter becomes "suffix", "instancesst" becomes "instances", and redundant default initializers are dropped. So I'm keeping this to a rename of _calculationSteep to _calculationStep.

I considered going further by pulling the value into a constant, or folding the two duplicated distance-walking blocks into a helper. Both ideas come up naturally when reading the code, but either one would change structure and not just naming. That makes review harder and risks a behavioural difference in the float loops. The field is private and initialised inline, so a rename is contained to this class. I'm also leaving the initial value of 0.1f and the field's accessibility as they are. It's probably not set from the inspector, since it isn't public or marked serialized, though I'd want a quick check for a SerializeField attribute. If it were serialized, the rename would lose saved values on existing prefabs and would need FormerlySerializedAs. As written it is a plain private field, so Unity's serializer ignores it.

On edge cases, every use has to be renamed consistently, including the t + step arguments passed to the curve functions. The compiler will catch any I miss because the old identifier will no longer exist. Nothing else in this class or the related files appears to need changing. Still, a project-wide search for the old spelling is cheap and covers comments and any reflection by string name, which I doubt exists but want to confirm.

The threshold check deserves particular care. The comparison is greater-or-equal against 1f minus the step, and it still requires at least three route points. Any slip there would change when vehicles advance along their route and release crossroads. A straight rename leaves the expression identical apart from the identifier.

For testing, behaviour should be byte-for-byte the same. The useful check is a regression test: drive a vehicle along a fixed route with known Bezier2 and cubic transitions. Then assert that the computed path distances and the frame at which Route[0] is removed match the values recorded before the rename. Beyond that, a clean compile and a short play session with traffic running should be enough.